The Send Configuration test only checks the happy path, where the config-mode check passes and every setting goes out. Nothing confirms that an indicator refusing that check gets no settings written and shows the user a configuration-mode message. Both test suites need this covered.

Today SendConfigurationSendsEverySettingAfterTheConfigModeCheck clicks mnuCommDownload_Click against the fake device. It then asserts the full command sequence, starting with "GRADS" and the "GRADS=10000" check write, and asserts that there are no messages. The other direction is never exercised: an indicator not in configuration mode rejects that write. If the download code ignored the rejection and went on to send CONSNUM, REGULAT and the rest, no test would notice. I don't want to write a separate test that sets up the device again, so I'll extend the same one. I'll flip device.Refuse to true, reset the before index, and click download again.

The assertion has to pin the exact tail. It should be only "GRADS" and then "GRADS=??", with nothing after. That proves the sequence stops at the refused check. The test also needs a message mentioning "configuration mode", matched case-insensitively over the joined messages so small wording changes don't break it. The animal-weigh test suite has the same test, so it gets the same addition and the same summary update. I still need to confirm that the fake device's Refuse flag really produces "GRADS=??".